Two problems with loading a return and its validation (.fvu) file. First, a pair whose first lines disagree still loads. An example is a validation file for another quarter of the same year. Such a pair should be refused, with nothing loaded, just as a non-regular validation file is. Second, a return from before 2013-14 fails when its certificate deductees (remark "A") are listed for validation, because those returns have no certificate-number column. Such returns should list their certificate deductees with a blank certificate number, and all their PANs should be listed as usual.

GetData opens the .txt and the .fvu side by side and compares their opening lines token by token. When the FH line's field 3 is not "R", it sets blnValieFile to false and returns straight out of GetData. That skips the Close/Dispose of both readers, so the files probably stay open. Mismatched lines, such as a different quarter, do not stop loading at all. The comparison probably already records a mismatch in blnHashOp, but nothing reads that flag once the readers are closed, so loading goes on from a fresh reader. I need to check where else blnHashOp is set before relying on it.

I would rather route both cases through one exit than add another early return. The non-"R" branch sets blnHashOp and breaks. After both readers are closed, a set blnHashOp marks the file invalid and returns before any data is read. That keeps the "close both readers" promise in the comment true on every path. I also open srFVU before sr. If the .fvu is missing, the constructor throws before the .txt reader exists, so no reader is left open. The exception path still needs a look to confirm it closes whatever did open.

In the certificate validation list, the remark-"A" branch for older returns reads dtDD.Rows[i]["AOCertNo"]. The column does not exist there, so the lookup throws. The value should be blank, so I pass an empty string and add a comment saying why. The other row fields stay as they are. Tests should pin down three things. A validation file for another quarter must leave blnValieFile false with zero rows in dtDD. The existing non-"R" case must keep passing. A 2012-13 return with one "A" deductee must list that deductee under certificates with an empty number, and all PANs must still appear.